Code outside the views has no simple way to get a localized string from the application's resources, with or without placeholders filled in. It should never crash or show nothing. A missing resource should show the key itself, and a broken template should show as-is.

The class in DraneLix.Services already wraps resource access, for instance reading pack resources, where any exception counts as "file not found". What it lacks is a way to look up a string resource and format it. Services and view models need messages like that. If each one calls TryFindResource and string.Format on its own, the null checks and error handling get copied around and will drift apart. So I am adding one static GetString(key, params args) here. It uses Application.Current?.TryFindResource and pattern-matches the result to a string.

Edge cases: when there is no Application, or the resource is missing or not a string, it returns the key, so the gap stays visible without throwing. With no args the template comes back as-is, which means literal braces are never passed to Format. A FormatException, from a malformed template or a placeholder index beyond the args, returns the raw template. Call sites that build strings by hand probably need a look. Tests should cover the key fallback when there is no Application, and the unformatted return for a bad template.